The decode method of this model record wraps every `_is.Read` call in a cast: `(string)` for the title and URL, `(int)` for the show time, height and width. The read overloads already give back the field's own type, so the casts are noise. They should go, here and in the other model records, without changing decoding.

`ReadFrom` reads five optional tags, 0 to 4, into `sTitle`, `sUrl`, `iShowTime`, `iHeight` and `iWidth`. Each call passes the current field value as the fallback and casts the result. The casts add nothing if `ProtocolDecodeStream.Read` has typed overloads that return the type of the value passed in. If some overload still returns `object`, the build will show it. I'll drop the casts and keep the tag numbers, the `false` required flags and the fallback arguments exactly as they are. A wrong tag or a changed flag would quietly break wire compatibility.

The same cleanup belongs in the sibling records: list fields, dictionaries, `long` and `int` fields, and argument-side casts like `(string)sAdvisorID`. Comments there that say a cast is needed because a list overload returns object become stale and should be checked. A round-trip test should write this record, then read it back and compare all five fields. It should also check that when a tag is absent, the field keeps its prior value.